On a mod bus, the light parents that the loader fills with the lights' quads (blinkers, low and high beams, reverse, brake) start out active, so every light shows as lit as soon as the bus spawns. They should be dark at rest and only light up when the bus switches them on, for example the right blinker after turning on the electrics.

The scene spec for a bus builds a "luzes" object whose children are plain ObjectSpecs named setaDireita, setaEsquerda, farolBaixo, farolAlto, re and freio. The loader puts the light quads under these parents, and the bus's light logic toggles them. Since nothing says otherwise, the parents are created active, so their quads are visible before anything switches them. The fix I want is to create those six parents inactive by setting active = false in their ObjectSpec initializer. That fits the existing pattern where the parent is the thing the bus switches. It is better than hiding each quad, because the loader fills the parents later. I'll also extend the comment to say the lights are off at rest. I still need to check that the light scripts switch the parent and not only the quads, or the blinker would never show.

The test for B9 on a mod bus should first assert that all six parents on SetupModsCyveviaBus are not activeInHierarchy. Then, after "Turn on Electric" and "Right Blinker", it should check that the right-blinker quad becomes activeInHierarchy within 60 frames. Checking only that the state changes no longer says enough.